The dev log from the SQLite low-level layer only records when each Lib* call returns. If a call throws, hangs or takes a long time, the log has no line saying that the call started or what it was given, so a trace cannot be followed. Each call should log on entry with its main arguments, matching the exit line it already writes. Separately, integers read from R8, DECIMAL or NUMERIC columns come back as doubles, so large values lose digits. They should come back exactly as SQLite stored them.

Today every public Lib* method (LibConnect, LibDisconnect, LibPrepare, LibPrepareAndExecute, LibExecuteWithParams, both LibExecuteStatement overloads, LibFetch, LibClose, LibReleaseStmt, LibBeginTransaction, LibErrorhandler, LibTableType, LibDrop, LibFilExist) writes a "<<<<<" line after its work, with the rc. Nothing is written before the work starts. If Run throws, or the driver blocks inside it, the log shows the previous call's exit and then nothing. I want a "<<<<< / >>>>>" pair for every call, the way ConnectDb and other gateway code already log. So each method gets a ">>>>>" line before its work, carrying what identifies the call: the database name, the cursor and statement names, the operation and var count, or the object name. The gateway side gets the same treatment in Sql3AddValSqldata and Sql3DateTimeToInternal.

The entry lines run outside Run, so any field they touch must be one the method already relies on. LibPrepare keeps its null-cursor guard, as its exit line does. LibPrepareAndExecute uses cursor.Name directly, because it binds that cursor's input sqlda. LibFetch reads sqlda.Sqln, and the method needs that sqlda anyway. LibDisconnect and LibErrorhandler log conn.DbName. Since ConnectDb no longer sets DbName on the connection after a successful connect, I need to make sure DbName is set during connect, probably in LibConnect. Otherwise these lines, and the statement matching in LibDisconnect, see a stale or empty name.

The numeric problem is in how fetched vars are converted. For R8, DECIMAL and NUMERIC, a long from the reader is cast to double. Past 2^53 that drops digits, and it turns an exact integer key into something that may not compare equal when it is bound back. The binding side, Sql3AddValSqldata, already documents decimals as long or double. So on fetch I keep the raw value as it is, long or double, and only turn byte[] into text. I'm not adding a decimal conversion here, because the gateway's consumers expect long or double, not decimal.

While I'm in here I'm removing defensive checks that hide caller mistakes. LibExecuteWithParams lazily prepares when stmt.Command is null, but the callers prepare first. The lazy path only masks an ordering error, so it goes away. With it gone, the re-prepare after a failed run no longer needs its Command check. ConnOf stops checking ConnectionTbl for null, because the gateway creates that table up front and ConnectDb reads its Count. The null check on StmtTbl entries in LibDisconnect is the one I have to verify first. It is only correct if the table never holds empty slots, and I still need to look at how statements are released and removed before relying on that.

Other files move with this. The "is this an SQL date/time" test becomes the single Sql3IsSqlDateTime on the gateway, used by both the column builder and the sqlda code. FileOpen maps any other non-OK connect retcode to CONNECTION_FAILED. SQL3SqlindToBuff is reduced to the output case its callers use.

For tests, I'm making CountMarks internal so a test can call it directly. It should count '?' outside quotes and brackets and ignore those inside string literals and bracketed identifiers. A fetch test should store an integer above 2^53 in a NUMERIC column and get back the identical long. A value kept as text should still come back as text. A real should still come back as a double. I'd also check that a failed LibExecuteWithParams leaves the statement re-prepared and usable on the next call.